On the Embedded ATS settings page, the track bars and range track bars inside the thresholds, times and setpoints groups do not follow the current skin. Their end labels in particular don't use the skin fore colour, unlike the protection pages. They should match the active theme so the page reads correctly and stays consistent.

The settings page is built by adding the result of LayoutBuilder2().BuildPage with the thresholds, times and setpoints groups to _settingsPanel, and nothing more. The track bars it creates keep their default look. Their end labels therefore don't take the skin fore colour, which the protection pages apparently get by restyling their track bars. The ATS diagram pages are being moved to the skin's face colour (SkinBackColor2), so labels with the wrong colour probably stand out even more there.

I don't want to touch LayoutBuilder2, since other pages use it. Right after the page is added, I'll walk every descendant with Helpers.ControlHelper.GetAllControls(_settingsPanel) and call ThemeHelper.ApplyTheme with ThemeManager.Theme on each UxTrackBar and each UxRangeTrackBar. These are two distinct types, so each needs its own pass. I'll materialise the list once so both passes reuse it. A test should check that after the page is built, the end labels of both kinds use the theme's fore colour.